The card duel attack motion hardcodes its timings in the view: damage starts at 200 ms and the motion ends at 400 ms. Meanwhile the offset calculation lives in a separate presentation helper. The timings should come from that same presentation source. Then the strike point, the animation length and the burn start stay consistent if the motion is ever retuned.

Right now the view's update loop measures elapsed time from Environment.TickCount64 minus _motionStarted. Once elapsed reaches 200 it starts battle damage stamped at _motionStarted + 200. While elapsed is under 400 it moves _motionCard using CardDuelAttackMotionPresentation.Offset. After that it ends the motion and starts the burn at _motionStarted + 400. Those literals duplicate knowledge that belongs to the presentation type, which already owns the shape of the offset curve. If someone changes the curve's duration there, the view would keep using 400 and the card could snap back early or late.

I'll have the view read StrikeMilliseconds and DurationMilliseconds from CardDuelAttackMotionPresentation in all four places. I'm not keeping local constants in the view, because the point is a single source of truth with Offset. I need to check that both members exist on that type with these names, probably as constants or static properties with compatible numeric types. They should presumably keep the current values of 200 and 400 so behaviour doesn't change. A test should pin that the strike is below the duration, and that the damage and burn timestamps equal the start time plus each value.